When the wizard is started without a loaded workspace, without an active project, on a zenon version older than 7.20, or when the multi-user check fails, the user sees the error message, but setup keeps going and the closed form can still be shown. The user should get only the error message, and no wizard should open.

Right now each precondition check in the form's setup calls this.Close(), the first three after showing a MessageBox, then carries on to the next check. Execution falls through to the remaining checks and then to new Controller(myZenWork) and everything after it. With no active project, or no workspace, that later code runs against missing state. Then StartWizard calls ShowDialog on a form that has already been closed, probably disposed. Close does not stop the method, and that is the cause.

I'll return right after each Close so nothing further runs. In StartWizard I'll guard ShowDialog with !this.IsDisposed rather than add a separate "valid" flag, because closing already marks the form as unusable. The test should pin down the no-active-project case: the only form that appears is the one titled "ERROR", so the wizard never shows.